The vitality reward item looks up currency names in the string dictionary using bare numbers like 52 and 49. That makes the code hard to read and fragile if the table changes. The lookups should name the string they want, matching how the rest of the client is moving.

Right now VitalityAwardItem switches on the item type cast to CurrencyType. For TOKEN, MONEY, ORE and SENIORORE it calls Table<StrDicField>.GetField with the literals 52, 49, 50 and 51. Any other type falls through to string.Empty. Nothing says what those numbers mean. The same kind of raw id is being swapped for named STRDIC_TYPE members elsewhere, for example the auth and account-modify messages and the skill-cooldown text. So I'll use STRDIC_TYPE.Token, Money, Ore and SenOre here, cast to int.

The key point is that each enum member must hold exactly the id it replaces. That means Token 52, Money 49, Ore 50 and SenOre 51. Note the order is not the same as the CurrencyType order, so I can't derive the id from the currency value. I still need to check the STRDIC_TYPE definition. The default branch stays as it is. A test should confirm that each of the four currency types still shows the same name string as before.